The missile and explosion spawning code in WeaponManager casts the result of GameObject.Instantiate to GameObject even though the call already returns that type. The casts are noise and may trigger redundant-cast warnings. Please tidy them up without changing spawning behaviour.

InstantiateMissile and InstantiateExplosion both clone a template with GameObject.Instantiate and then apply an explicit (GameObject) cast before wrapping the clone in MissileData or ExplosionData. With a GameObject argument, Unity's generic Instantiate overload returns GameObject directly, so the cast does nothing. It dates from the older Object-returning API.

The plan is to drop both casts and leave everything else alone. The wrapping, the add to Missiles or Explosions, and the return value all stay as they are. This only compiles if MissileTemplate and the ExplosionTemplates elements are declared as GameObject. I probably expect that, but I still need to check the field declarations. If either is typed as Object, the non-generic overload gets picked, and the assignment fails to compile without the cast. Runtime behaviour does not change, so no new test is needed. A compile check plus a quick in-game spawn of a missile and each explosion type is enough.